After a test run, registry values that did not exist beforehand are left set to "false" rather than being removed, so each run alters the user's settings. The UI test classes also keep their own copies of field-reading and UI-pumping helpers. Tests should restore the registry exactly as it was, using one shared set of helpers.

Today ContactsTests restores each registry key in its finally block with Registry.SetValue under Constants.keyName, using before[i] ?? "false". A key that was absent before the test therefore comes back as "false" instead of absent, and every run leaves that footprint behind. The same pattern appears in the other UI test classes. ContactsTests also has its own Field<T>, which can only read MainApplication. I am moving that into the shared Ui class, where Field<T> takes any target object, so it also works on CallManager.Instance.

RestoreRegistry writes the old value back when there was one. When there was none, it opens Constants.subkey under CurrentUser and deletes the value with throwOnMissingValue false, and it skips the delete if the key itself is missing. The callers import Ui statically, so their call sites barely change. A test should pin down that an absent value stays absent after a run and that a present value comes back unchanged.